The GUI control API our screens are built on exposes its most common members under short, meaningless names. Click handlers, visibility, enabled state, the localisation id, the parent control and the control id are all reached through one- or two-letter members. The registration screen, the country picker and the race-finished screen all read like puzzles because of this, which makes changes slow and easy to get wrong. Please give these members descriptive names and update every screen that uses them. Behaviour must stay exactly the same: same wiring, same visibility toggling, same enabling logic.

This registration screen loads the "StateMenuRegister" layout in OnEnable2. It then does the following through the cryptic control members:
- sets the click handler with `sh` on ButtonBack and ButtonNext;
- builds the localised label from `E()` plus ".Register" or ".Save" depending on isSaveMode;
- disables ButtonNext with `a(false)`;
- walks the numbered info canvases, setting `st` so each canvas shows only when its localised "RegistrationInfoText" entry is non-empty, and shows the accepted or declined image depending on a "[+]" prefix.

The validation method turns ButtonNext on or off through `a(...)`, and it only requires a valid password when CanvasInputVisible is present and its `st` is true. OnInfoClicked climbs to the parent with `g()`, flips both images' `st`, strips "CanvasInfo" from the canvas's `f()` and writes the accepted state into acceptedInfos at that number minus one.

The logic is fine. The problem is readability: none of `sh`, `st`, `a`, `E`, `g` or `f` says what it does. I rename them at their definition on the control classes: OnClick, IsVisible, SetEnabled, GetI18NId, GetParent and GetId. I considered a thin wrapper layer or extension methods with good names that forward to the old ones. I'm not doing that, because it leaves two names per concept and the cryptic ones would keep showing up in new code.

The main trap is that these short names are overloaded across unrelated types. On Button and Canvas, `f()` is the control id. On IRaceContext, `f()` returns the race type, so there it becomes GetRaceType. On Button, `a(bool)` sets the enabled state, which matches how TextInputNickname uses it in the profile screen. A plain text search-and-replace would rename the wrong things, so I rename per declaring type and let the compiler show me every call site. The related track fields `ro` and `rO`, read on the race-finished screen, become Label and Edition in the same pass. Some members, such as Localization.a, AppLog.A and AppLog.kc, are still unclear. They are outside this cleanup and I leave them as they are, so the change stays a pure rename.

Other screens have to move together with this one, because the old names stop existing. They are:
- the profile/registration data screen, including its use of `d()` for the enabled check (renamed isEnabled);
- the country selection screen, with its clone, id, offset and size helpers;
- the race-finished screen.

Other callers of the control classes probably exist and still need a look; the build will flag any I miss.

Since nothing should change at runtime, the checks should pin down the same behaviour as before:
- ButtonNext starts disabled and becomes enabled only when all of its conditions hold.
- Info canvases with empty text stay hidden.
- Clicking an info button toggles both images and records the new accepted state at the index parsed from the canvas id.
- The password check is skipped while CanvasInputVisible is hidden.
- On the country picker, the button id still parses back to the country index.